Several small spots in the laser scan library carry noise: throwaway locals, a zero initializer that is overwritten at once, and a redundant cast. They clutter the code and draw analyzer warnings. We want them tidied up with no change in behaviour.

In this file two members carry this noise. The step-count getter declares `result = 0`, overwrites it with the `Math.Ceiling` of the movement range divided by `LaserMovementStepWidth`, and then casts it to int. The progress method builds a `result` from `Math.Min(1.0, ...)` with both operands cast to double, and returns it on the next line. I plan to return each expression directly. For the progress fraction, casting `estWorkload` to double is enough to make the division floating-point, so the cast on `_LinesExpected` can go. The truncating cast to int after `Ceiling` stays as it is. Any edge cases, such as a zero step width or zero expected lines, behave exactly as they do today, because the arithmetic itself is unchanged.

The same kind of tidying applies in the other files. There is a doubled `fname = fname =` assignment, unused locals in the serializer event handlers, temporaries in the byte-conversion loops, and the comparer storing its enum as an int. Existing tests should pass unchanged. A quick check that the step count rounds up on a non-integral range, and that the progress value caps at 1.0 when the lines exceed the estimate, would pin the behaviour down.